The same Japanese font-picking helper is copy-pasted into several forms and panels, and each copy keeps its own cached font name. Every screen should share one copy, so the fallback order and behaviour stay the same on Windows and on Mono/Linux.

Right now Frmプリント範囲, Frm選択, and the classes in cntFkeyPanel86 and cntHaedPanel86 each carry an identical Private Shared fncFont with its own Private Shared mstrFontName. On first call it defaults to FontFamily.GenericSansSerif.Name. It then tries "MS UI Gothic", "IPAGothic" and "IPAPGothic" in turn, matching against FontFamily.Families without regard to case. It caches the first one found and returns a new Font at the requested size and style. Each class scans the installed fonts separately, and any change to the list has to be made in several places.

I'll move the function into modBK0713F as a Friend function, backed by a private module-level mstrFontName. Callers inside these classes keep writing fncFont(...) unchanged, because module members are reachable without qualification in the same project. That is simpler than a shared base class. I still need to check that no other class declares its own fncFont, which would shadow the module's. A test should confirm the fallback order and the generic sans-serif default when none of the three fonts is installed.